The BavOF code still uses the old member names of the BT_ST_Berufsstatus and BT_ST_Zahlungsweise enums. Several of these names now mean the same thing. The code should use the current, numbered members so it builds and compares payment modes and job statuses consistently.

The Auswahllisten logic sets NurSofortBeginnend when the insured person is a pensioner: BerufsunfaehigerRentner, Erwerbungsunfaehigkeitsrentner or Rentner. Otherwise, if the premium is not a single payment (Einmalbeitrag), it goes on to look at the premium duration. The Berufsstatus and Zahlungsweise enums now use suffixed names such as Rentner_5, ErwerbsunfaehigkeitInvaliditaetRentner_6 and Einmalig_6. Across the Rechner files, the old spellings einmalig, Einmalzahlung, Einlösung, Einmalbeitrag and NurEinmalBeitrag all collapse onto Einmalig_6. Here I map the two pensioner statuses and the single-payment check to the new members. BerufsunfaehigerRentner keeps its name, because the code still uses it in the same way.

I considered putting in aliases for the old names, but the other files already move to the new members directly, so I follow that. One edge case needs care. Anything that used to tell single-payment variants apart now compares against one value. The check here becomes "anything other than Einmalig_6", which is probably what was meant. A test should pin down that a Rentner_5 gets only immediate-start tariffs and that an Einmalig_6 premium skips the duration branch.